Pausing a drug order line through Order/RequestAction does nothing for lines added as doses. It only acts on New lines, and AddDose writes OPEN. A paused line should block Order/CreateStockRequest, and resuming it should let the request go through. Otherwise the pause does not stop stock being requested.

AddDose writes lines with OPEN. SetOrderState, which RequestAction calls, only touches New lines. In the OrderStatus enum New currently comes right after OPEN and so has a different number. As a result, no line ever matches, and pausing a freshly added dose silently does nothing. I could make SetOrderState accept OPEN as well, or change AddDose to write New. Aliasing New to OPEN in the enum fixes every reader of either name without hunting down call sites. The risk is that the later values shift. Pinning beklemede to 3 keeps it and everything after at the numbers they had. That matters because persisted DURUMU values and the OI_DISARDAN_ILAC_LISTESI filter DURUMU < 10 depend on them. The invariant that untouched states sort below Order also still needs a look.

In the existing stock request test, before the real CreateStockRequest, I will pause the line with aktif false and assert success. Then I check that CreateStockRequest fails, reactivate the line, and let the original assertions run.